Editing fields on the cargo/compartment view model (port, vessel, charterer, compartment, cargo, quantity, shore and ship figures, B/L code, date, letter of protest and so on) does not mark the record as modified. The property changes reach the UI, but the screen never learns that there are unsaved edits. So save prompts, enabled save buttons and "discard changes?" warnings can fail to appear, and users may lose work. Every editable property on this view model, and on the other view-model bases that have the same gap, should flag the record as dirty when its value changes.

In this view model each property setter follows one pattern. It checks whether the new value differs from the current one. If it does, it writes the value into the matching field on `Entity` (`PosId`, `VesId`, `ChartererName`, `ShipFigure`, `CrgDate` and the rest) and calls `RaisePropertyChanged` with a lambda naming the property. That is the whole setter. Bindings refresh, but nothing records that the entity now differs from what was loaded, so whatever drives the dirty state never hears about these edits.

The cause is plain: setters only notify and never touch dirty tracking. The base class already offers `AddConditionalIsDirty`, and some setters elsewhere in the framework probably already call it. These setters were simply written without it. The same gap shows up across many sibling view-model bases, for ID properties like `DmId`, `AfmId`, `CurId`, `PosId`, `CoyId`, and for `AuxiliaryDetail` in the wizard pattern. So I'm treating this as one sweep over the framework, not a fix to a single class.

The fix is to call `AddConditionalIsDirty()` inside the same changed-value branch, right after `RaisePropertyChanged`. I keep it inside the branch so that assigning an unchanged value stays a no-op and does not dirty the record. I'm choosing the conditional helper over setting an `IsDirty` flag directly. Its name suggests it respects a condition, probably suppressing dirtiness during loading or initialisation, and I need to confirm that in the base class. Setting the flag straight would likely mark every freshly loaded record dirty, because loading goes through these same setters. One alternative is to hook dirty marking centrally inside `RaisePropertyChanged`. That would also fire for computed or UI-only properties that are not persisted, so an explicit call per setter is more precise and matches how the other setters will look.

There are edge cases to check. Name-type properties such as `ChartererName`, `PortName`, `CompartmentName` and `CargoTypeName` may be display values that get filled in alongside their ID when a lookup is chosen. That means one user action could call the helper twice, which should be harmless if it only sets a flag. If those names are also assigned during hydration, I rely on the conditional guard to keep a freshly loaded record clean. `IsDefaultTank` and the nullable numeric and date fields follow the same equality check, so they behave the same way. I still need to see whether any setter outside these hunks in this file lacks the call, since only the touched ones are being fixed here.

Beyond this file, the same one-line addition goes into every other view-model base where a setter writes to `Entity` without marking dirty, including the wizard's `AuxiliaryDetail` setter. I should search the framework for setters that call `RaisePropertyChanged` without the dirty call, so the behaviour ends up uniform. No signatures change, so callers need no updates.

A test should build the view model around an entity in its clean, loaded state. It should then set each affected property to a new value and assert that the dirty state becomes true. It should also assign the current value and assert the record stays clean. Finally, it should load or initialise an entity through the normal path and assert it is not dirty afterwards, which pins down the conditional behaviour I'm relying on.